The node status built from the Z-Wave log shows wrong readings for multilevel sensors. Temperature, humidity and light values come out wrong, because they do not reflect the two-byte value the device actually reports. A node that reports 0x0A 0x1F, for example, does not show 25.91. The status column should show the true reading for each of T, H and L. Users rely on this column to check a room's temperature and humidity at a glance, and today those numbers cannot be trusted.

When building nodeStatus, the code scans the log lines in reverse, from res.Length - 1 down to 0. It looks for a SENSOR_MULTILEVEL_REPORT line for the node and splits the line on the "Value=0x 42 " prefix. It then splits the rest on spaces into rr. It means to combine a high and a low byte into one 16-bit number and divide by 100. In all three branches, though, it parses rr(0) twice. It computes rr(0)*256 + rr(0), so the low byte is never read. That is the whole bug. The temperature comment also says the value is "taken from the first token after the prefix", which only describes the mistake.

The fix is to read rr(1) as the second term in the temperature, humidity and light branches. I also want the temperature comment to say that the first two tokens are the high and low byte. I considered a shared helper for the three branches, since they repeat the same parse. I am keeping the change local instead, so the fix is a one-token correction in each branch and does not restructure the loops. The rest of each branch stays as it is. Temperature goes into a Single, so decimals are kept. Humidity and light go into an Integer, so the division rounds to whole percent. Parts are appended with commas.

On edge cases: if a log line ends straight after the first byte, rr(1) would throw where the old code did not. For real reports the size byte 42 implies two value bytes, so I accept that risk. Negative temperatures, where the high bit is set, are still read as unsigned. That is a separate concern and outside this fix. The other files change alongside this, but none of them touches this parsing.

A test should feed log lines with known bytes and check the results. "Value=01 42 0A 1F" should give T25.91. A line with 0x1F 0x40 under the 05 prefix should give 80%, rounded from 80.0. A matching light line should do the same, and high and low bytes that differ should change the result.